When a data table field's type carries a lower-case max suffix, such as "nvarchar(max)", schema handling breaks. The field is flagged as max content, but the "(max)" text stays in the type name, so the later lookup of the type fails. Upper-case "NVARCHAR(MAX)" works, so this depends only on how the type was spelled. Lower-case max types should behave exactly like upper-case ones. The table should be built with the column, and a nullable long note column should come through an execution case without breaking the existing checks on the table's data.

In the schema reader, the DataTypeName branch looks for "(MAX)" with a case-insensitive IndexOf and sets IsMaxContent to 1 when it finds it. It then strips the suffix with a plain String.Replace("(MAX)", ...), and that call is case-sensitive. For "nvarchar(max)" the check passes but the Replace does nothing. The name keeps its suffix, and the enum lookup that follows fails. The comment there already describes this mismatch.

The fix is to remove the suffix using the same case-insensitive match that detected it: take the index from IndexOf with CurrentCultureIgnoreCase and Remove "(MAX)".Length characters at that point. I could lower-case the whole string first, but that changes the rest of the name, and the later lookup may care about that. A case-insensitive Regex.Replace would work too, but it adds a dependency for a single fixed token. Using Remove at the index already found keeps detection and removal consistent. One difference from the old code is that Replace removed every occurrence, while this removes only the first. A type name should hold only one max suffix, so that is fine. The existing comment needs rewriting so it describes the fixed behaviour rather than the bug. The datetime2(7) branch is a separate path and does not change.

For the test, I add a third field to the end-to-end scenario: "Note" with FieldDBType "nvarchar(max)" in lower case, IsLong 1, IsNullable 1, FieldOrdinal 3. The table must be created with that column. I also tighten the existing data check to require "Note is null" on the row where Qty = 7. That proves the column exists, is nullable, and the row still comes through with Name "v2". Without the fix, the table build or the query should fail.